The client test comments still carry short codes such as W1, W2, W3, W5 and W6 in the world tests, S3, S5 and S6 in the settings tests, C1 and C5 in the social tests, and I5 in the shop tests, along with phrases like "the world part's jobs". These codes point to some outside breakdown of the work. A reader of the tests has nothing to look them up in, so they add noise and suggest a structure that is not there. Each test comment and class summary should describe only the behaviour being checked, in plain words, and nothing about test behaviour should change.

In WorldTests, each test carries a comment that describes in prose what happens through the Player. These comments are accurate. Most of them, though, begin with a tag: "W5:", "W5 learning:", "W5 refused:", "W1:", "W1 by touch:", "W2:", "W2 paid respawn:", "W3:" and "W6:". One comment also has "(W6)" in the middle of a sentence, next to the medicine slot. The class summary calls the file "The world part's jobs". The same pattern shows up in the settings, social and shop test files, with S3, S5, S6, C1, C5 and I5. The tags tell a reader nothing the test name and the prose do not already say. They only make sense to someone who knows an outside list of work items, so they go stale.

The fix is editorial. I remove the tag and keep the rest of each sentence, capitalising the first word that remains. "W5 refused: with no money…" becomes "Refused: with no money…", and "W1 by touch: the camera…" becomes "By touch: the camera…". Where the tag was the whole lead-in, the sentence simply begins with its content, for example "Selling the medicines pays the 50 money…" and "Entering the scene, 土地公 shouts…". The parenthetical "(W6)" after "The medicine slot" comes out altogether, and the sentence still reads as "The medicine slot uses one of the 5 回春丹 and heals." In the summary, "The world part's jobs through the Player" becomes "The world through the Player", and the rest of the sentence stays as it is.

I considered mapping each code to a descriptive word instead, such as "Skills:" for W5. That would mean inventing a taxonomy, and the test method names already do that job: SkillsAreTaughtAtTheLevelTheyAsk and NoMoneyRaisesNothing are clear enough. Where a qualifier after the code carries meaning ("learning", "refused", "by touch", "paid respawn"), I keep it as the lead word, because it separates that test from its neighbour. For "W5 learning" I write "Learning:" so the colon pattern stays consistent.

One cross-file case needs care. In the settings tests, "S3's sliders" cannot just lose its tag, because the tag is the possessive subject. It becomes "The settings' sliders", which the surrounding comment supports, since S3 is described there as the settings that `shwin` opens. In the shop summary, "(I5)" drops out of "The shops (I5):". The social summary becomes "Chat and mail through the Player…", with both codes gone.

Nothing executable changes. The constants K, Sell, Attack, Medicine, Pay, Guaji, Setting, Talk and Funcs stay untouched, and so do the Fact attributes, the assertions and the string paths such as "lv2/l1/rt0  label  【回春术】". I need to make sure no edit lands inside a string literal that happens to contain a W or S followed by a digit. The UI paths use names like lv1, it0, b1 and respawn1, so I only touch comment lines.

No new test is needed. The existing tests should build and pass exactly as before, and that is the check. After the edits I will search the test project for the leftover patterns, meaning a letter-digit code followed by a colon or sitting in parentheses at the start of a comment. There are probably more files with such tags beyond these four, and each one still needs a look, so that no stray code remains and no comment is left starting in lower case.